The ID setters in the shared model classes give the same local variable a different name in each class. Here it is ctxPKInfo, and elsewhere it is fKeyInfo, pi, pki, ChangeInfo, or PrimaryKeyChangeInfo, which shadows the type name. This makes the repeated primary-key tracking logic harder to read and compare across classes. One consistent, conventional local name should be used everywhere, and behaviour must stay unchanged.

In this setter, when the ID changes, the code makes sure PrimaryKeyChangeInfos exists. It then looks up the "ID" entry. If the entry is missing, it creates one with PropertyName "ID" and OriginalValue set to the current _iD, and adds it to the dictionary. In both cases it sets NewValue to the incoming value. The local holding that entry is called ctxPKInfo here. Sibling classes use fKeyInfo, pi, pki, or ChangeInfo for the same thing. Some even use PrimaryKeyChangeInfo, which spells the local exactly like its type and confuses readers. The logic is the same everywhere, so the only problem is naming. I'll use primaryKeyChangeInfo, camelCase per C# local conventions, in every setter.

This is only a rename. The lookup, the OriginalValue-kept-on-first-change rule, and writing the field after the record is touched all stay as they are. The existing comments about 5 -> 7 -> 9 still apply. I considered pulling the block into a shared helper, but that changes structure across many classes, and this pass is about consistency only. The other model files with the same pattern need the same rename. A test should check that repeated ID changes keep the first OriginalValue and the latest NewValue.